SEButton cannot be driven by the shared press/release click handling that other buttons, such as NavigationButtonME, are joining. Outside code has no way to learn when an SEButton is pressed or released. It needs to be notified on both, receiving the button and the original mouse arguments, so that SEButton takes part in the same click behaviour as the other controls.

Today SEButton's mouse-down override runs its own logic, which includes SendDownAction inside a condition. Its mouse-up override releases mouse capture when needed. Neither tells outside code that anything happened. Button's Click fires at the single point its ClickMode sets, so it cannot give subscribers a separate press and a separate release. I'm making SEButton implement IRamlClickable, as NavigationButtonME now does. Its mouse-down and mouse-up handlers will invoke delegate fields, m_mouseDown and m_mouseUp, passing this and the incoming event args. The contract and those fields still need to be checked elsewhere in the file.

Each raise goes after the existing logic and outside the preceding if block. That keeps the button's own actions and capture release first, and it means subscribers are told even when that branch is skipped. Each invocation is null-checked, so a button with no subscribers behaves as before. A test should attach handlers, simulate a press and a release, and confirm each handler fires once with the SEButton as sender. It should also confirm that a press with no handlers attached throws nothing.